Deleting a parcel row is wrongly refused with "Impossibile cancellare, la riga {0} è utilizzata come collo." even when no other row depends on that parcel. Rows that merely share a parent parcel, or both have no parcel code, trigger it. A parcel row should be blocked only when another row's detail actually names this parcel as its parent.

When a row with ArticoloCollo is deleted, the code takes its first detail (NrDettaglio 1) from DettagliMovimentazione. It blocks the delete if any detail of another row has the same ColloFiglio or the same ColloPadre. Both tests are wrong for deciding whether the parcel is in use. Two rows packed into the same parent share a ColloPadre without either depending on the other. And when the codes are empty or null, equality matches unrelated rows too. The real dependency is a detail in another row whose ColloPadre equals this parcel's ColloFiglio. So I replace both comparisons with that one check, and I first require ColloFiglio not to be null or whitespace so that blank codes never count as a match. The comment above the check needs updating to match.

A test should cover four cases. A row shares only a parent with another row: deletion is allowed. Another row lists this parcel as ColloPadre: deletion is blocked with the parcel message. The parcel's ColloFiglio is empty: the check passes. Another detail of the same IdRiga points to it as parent: it is ignored.